The case stage is worked out in two places: once when cases are written through the case page, and again by hand-written SQL in this other save path. The two copies can drift apart. Stage should follow one rule, based on the milestone dates the case actually holds, wherever a case is saved.

Right now this routine writes the case and gets back caseId. It then runs its own "update cases set stage = case …" statement. The comment on it says the statement copies CC_Case.GetStage, which works out the stage in VB from the entity's dates. Both copies use the same order: COMP, COS, OS, SL21, APQ, APP, OG (contact or visited), then PRELIM. Any change to that order would have to be made twice. GetStage also runs its values through ToDate, while the SQL only checks for null, so the two could already disagree on the same case.

I'll keep the SQL form as the single rule, since it reads what is actually stored. I'll put it in a shared helper in CC_Case that takes the connection and the case id. This routine calls that helper instead of its inline copy. The case-page insert and update stop passing a stage value and drop GetStage, so every path uses the helper after writing. A test should check that a case saved through either path gets the expected stage, for example "APP" when only appdate is set. A case with no milestones should get "PRELIM".